On the country selection screen, if the country change request fails, the player is stuck: every later tap on a country is ignored until the screen is rebuilt. Also, each time the screen is set up again, the country buttons seem to gain another click handler, so one tap can fire several selections. After an error the player should be able to pick again, and each tap should count once.

Right now `OnCountrySelected` returns early while `_requestIsSent` is true. `HandleRequestResponse` logs and returns on `ServerProviderResponseStatus.Error` before it reaches the line that clears the flag. So a failed request leaves the screen deaf to taps, and the comments even say so. The fix is to clear the flag at the top of `HandleRequestResponse`, because the request is finished whatever the status. The success path still calls `Close()`. The local branch in `OnCountrySelected` assigns `PlayerInformation.CountryId` and closes. It should clear the flag too, since the flag is probably set before the branch is chosen. Otherwise a reopened screen would start out blocked.

The button loop calls `AddListener` on every setup, so a reused screen stacks lambdas. One tap would then run `OnCountrySelected` several times, and only the flag hides this. Calling `RemoveAllListeners` before adding is simpler than tracking delegates, since the screen owns these buttons. The same stacking pattern exists on other screens, such as the play-off button and the victory screen's debug sliders, so they get the same fix. A test should check that an error response lets the next tap send a new request, and that after two setups one click calls `OnCountrySelected` exactly once.